When an eRecept document is read, the issuing institution's name, website, location code, phone and activity codes come back empty, and a missing `extension` on the institution id crashes the reader. Separately, the original-text lookup under a given node can return text from a different part of the document. The institution fields should hold the document's values, and each lookup should stay within its own node.

In the institution block the reader loops over child elements and assigns `node5.Value` for naziv, spletnastranurl, kodalokacije, telefon, sifradejavnosti1 and sifradejavnosti2. For an element node `Value` is null because the text lives in a child text node, so every one of these properties stays null. The id case reads `node5.Attributes["extension"].Value` directly, which throws if the attribute is absent. I'll switch the text fields to `GetValue`, the helper the reader already uses elsewhere (for example on the originalText node). I'll switch the id to `GetNodeAttributeValue(node5, "extension")`, which is probably the null-tolerant attribute helper already in this file; I still need to confirm it returns null rather than throwing when the attribute is missing. Using these helpers keeps the institution block consistent with the rest of the reader. Reaching for `InnerText` inline would work but would not match that style.

The second problem is in the original-text lookup. It calls `GetNode(root, "//hl7:translation/hl7:originalText")`, and in XPath a leading `//` searches from the document root whatever the context node is. So it can pick up the first translation anywhere in the document, not the one under `root`. Prefixing with `.` makes the search relative to `root`. A test should cover a document with two coded elements that each carry a distinct translation/originalText, and check that each one gets its own value. Another test should confirm that institution name and codes come through, and that an id without `extension` does not throw.